When the auto-updater backs up the installation before applying an update, a failure to copy any file inside a subfolder (for example, a file another process has locked) is logged but otherwise ignored. The backup is reported as successful and the update goes ahead, leaving no complete backup to roll back to. A rollback can likewise report success after only partly restoring files. A failed backup or restore at any folder depth should count as a failure. After a failed backup, the update should stop and the installed files should stay as they were.

Today `DirectoryCopy` copies the top-level files and then calls `SubDirectoryCopy` for each subdirectory except "upgrades". `SubDirectoryCopy` is `void` and wraps its work in a try/catch that only logs "SubDirectoryCopy error …". So when a nested file can't be read, such as one opened elsewhere with no sharing, the exception is swallowed and `DirectoryCopy` still reaches `return true`. On top of that, the backup step calls `DirectoryCopy` and ignores its result. The rollback step also ignores it and returns `true` on its own. A broken copy therefore reaches neither caller.

I'll make `SubDirectoryCopy` return a bool, with `false` from its catch. The recursion in both methods will combine child results with `&=`, and `DirectoryCopy` will return the combined value instead of a hard `true`. The backup step will return `false` when the copy fails, and the rollback will return what `DirectoryCopy` reports. I could instead let exceptions propagate out of `SubDirectoryCopy`, but the file already reports failure through log-and-return-bool, so I'll keep that style. Using `&=` rather than stopping at the first failure means the remaining subdirectories are still attempted. That matters for rollback, where restoring as much as possible beats quitting halfway. For backup, the overall result is still `false`, which is what gates the update. An exception from the top-level file loop is presumably already handled by `DirectoryCopy`'s own catch; I should confirm that it returns `false`.

The caller of the backup step needs a look, to make sure a `false` result really aborts the update before anything is overwritten. The test should hold a file in a "data" subfolder open with `FileShare.None` and run the updater against a 2.0 package. It should then assert that the updater exits, that version.txt still reads "1.0", and that the log contains "BackUp failed". That message probably comes from the existing failure path, which I'll verify.